When a file is put on the clipboard by name, the drop-file list only carries the bare file name, such as "a.txt", and not where the file actually lives. Applications that paste from the file drop list cannot find the file. Files cached by name should appear in the drop list under their full path. Files cached from a stream, which have no real location, should keep using the bare name.

Right now CacheClipboardFileImpl builds everything from the FileDescriptor. It sizes the drop-list entry from the UTF-16 bytes of fd.cFileName plus a 2-byte terminator. It then copies those same bytes after the DropFiles header. For a file cached through the by-name path, cFileName is probably just the leaf name that CollectFileByName fills in. So the drop list ends up with a relative name that a consumer resolves against its own working directory. The by-name caller still has the original filename, so that is where the full path should come from. I'll pass Path.GetFullPath(filename) down as an optional dropPath, defaulting to null. The stream caller then stays unchanged and falls back to cFileName. I don't want to overwrite fd.cFileName with the full path instead. The descriptor likely also feeds the FILEGROUPDESCRIPTOR, where a bare name is what belongs.

The size computation and the copy must use the same string, so both switch to dropPath ?? fd.cFileName. If only one of them changed, the buffer would be undersized or left with stale trailing bytes. I still need to check the allocation of the drop-list data against that size. It probably adds the header and a final double-null terminator after the entry. I should also check whether any other caller or override of CacheClipboardFileImpl relies on its one-argument form. A test should cache a file by a relative name and assert that the drop list holds the absolute path, correctly terminated. It should also check that the stream path still yields the bare name.